When a transfer's target rate is chosen, the same block of assignments fills in the target line's default and current rate structure and code, their descriptions, and whether the user may change prorating. That block is copied in two places in the order-info transfer code, with slightly different comments. If one copy is edited and the other is not, the two paths quietly drift apart. The target-line rate should be filled in one consistent way wherever a target rate is applied, with no change to the values users see today.

Right now two code paths each do the same thing when `targetRateCode` is non-null. One sits near line 192, where the target rate and rate code pair is checked against the rates returned for its product. The other sits near line 428. Each copies `RateStructure` and `RateCode` into both the `DefaultTargetLineRate*` and `TargetLineRate*` fields of `TransferInput`, and `RateStructureDesc` and `RateCodeDesc` into the `TargetLineRate*` fields only, then sets `CanChangeProrate` to `!targetRateCode.IsProrable`. The assignments match field for field. Only the comments differ, which is exactly the sort of copy that drifts.

I'll move those seven assignments into one private helper that takes the `RateStructureRateCode`. Both null-checked branches will call it. The prorate rule gets documented once, in the helper's summary. I'm keeping `CanProrate` out of the helper on purpose, because the two sites handle it differently. The first site sets `CanProrate = true` unconditionally after the if-block. The second sets it only inside the if-block. Folding it into the helper would silently change the first path whenever `targetRateCode` is null. So each caller keeps its own `CanProrate` line. At the first site, the note that CanProrate always starts out true stays next to its assignment.

For edge cases, the null check stays at each call site, so the helper never sees null. Assignment order doesn't matter, since none of these fields read each other. I should check whether any other method in the class fills in the same target-line rate fields. If one does, it should probably call the helper too. I'm not assuming there are none.

A test should run both paths with a rate whose `IsProrable` is true and with one where it is false. It should assert that all six rate fields mirror the source and that `CanChangeProrate` is the inverse of `IsProrable`. For the first path it should also check that `CanProrate` is true even when no target rate is found. For the second path, when `targetRateCode` is null, it should check that `CanProrate` is left as it was.